In the macro command mapper's GetComposite method, the local that holds the returned child nodes has a generic name, `array`, which says nothing about what it contains. Rename it so the method reads clearly as building and returning the node children. Behaviour must stay exactly the same.

GetComposite allocates a two-element INode array. Slot 0 gets a CompositeNode labelled "Nummer", built from the DbTypeId mapper's result for H.gda(expr). Slot 1 gets a LeafNode labelled "Comment" whose value is a string made from H.dxt(H.gdb(expr)). The method then returns the array. The only problem is readability: `array` describes the container type, not its contents, so a reader has to scan the assignments to see that these are the child nodes. I'll rename it to `nodes` in its declaration, both index assignments and the return.

This is purely local. The keys, labels, element order and array length stay as they are. The `text` and mapper locals have their own awkwardness, but I'm keeping this to one rename so it's easy to review. Nothing outside the method refers to the local, so no other code needs to change. A test that checks the two returned nodes' keys, labels and order should still pass unchanged.